This file in the ZalviVan namespace pulls in a long list of namespaces from VersatilClases, VersatilEntidades and ZalviVan sub-namespaces. Many of these may no longer exist in the trimmed project, and any missing one breaks the build. The file should compile using only what it actually needs.

The file opens with MySql.Data.MySqlClient and System.Text, followed by nineteen more usings. They span VersatilClases and its Cortez, Resumenes and Ventas sub-namespaces, several ZalviVan.Clases areas including the RetailNube API models, ZalviVan.ClasesDeControles, and six VersatilEntidades namespaces. The project is being consolidated so that shared helpers live directly in ZalviVan, for example claseAssortedBase, and forms move into Versatil. A using directive that names a namespace nobody declares is a compile error. So I drop all nineteen and keep only the MySQL client and System.Text.

Other files get the same cleanup, so this is not a one-off. The risk is a type this file still uses that lived in one of the dropped namespaces. I probably need to check each such type against the compiler and confirm it now resolves inside ZalviVan. The real test is a clean build with no unresolved type errors, followed by a quick check that the file's behaviour has not changed.